Two problems in the demand/task controller. Deleting a demand goes ahead for any code sent, even when the demand is not in the current user's company or in a neighborhood the user has access to. Such requests should do nothing and return an empty result. Also, building the route point list fails when some GPS points have no position. The distance for those points should be skipped while the rest of the list still builds.

Right now ExcluirDemanda passes codigoDemanda straight to _servicoComando.ExcluirDemanda, with no look at who is asking. The rest of the controller scopes demands by the logged-in UsuarioMembership's CodigoEmpresa and its NivelAcessoBairros list, so deletion should follow the same rule. I'll load the demand with _servico.CarregarGridDemandaPorCodigo(codigoDemanda, usuario.CodigoEmpresa). That already filters by company, so a null result covers both "does not exist" and "other company". Then I'll check that demanda.CodigoBairro is among the user's neighborhood codes. On failure I return string.Empty, which is what the action already returns when the command result is null, so the client handles it the same way and needs no change. I should confirm that the grid model exposes CodigoBairro as the same type the access list uses. Tests: a demand in an allowed neighborhood is deleted, one in a different neighborhood is not, and an unknown code returns empty without calling the command service.

In the stop/point loop, the distance step builds two Area.Comum.Util.Posicao values from listaPontosAux[indice].Posicao and listaPontosAux[i].Posicao. When either is null, this throws and breaks the whole list. I'll wrap the distance calculation in a null check for both positions. Then ponto.Distancia simply stays unset for those pairs. The stop-duration calculation after it runs as before. That code still reads DataHora.Value directly, which I'm not touching. A test should feed a sequence with a point missing Posicao and check that the list is built and the durations are still computed.